When an order suspension is requested, the form writes a record to the Seguimientolog table. That write only works against the AdminPAQ-style database. On installations running the other system type, the insert fails or stores bad values, so the suspension has no follow-up log entry. The log entry should be recorded correctly for both system types, keeping the same columns, while AdminPAQ installations behave exactly as they do now.

Right now, after the messages go out successfully, the code builds one INSERT INTO Seguimientolog statement by string concatenation and passes it to IClsManttoTablas.operacion. It embeds folio formatted with the invariant culture, estatusPedido, the trimmed departamento in quotes, the etiquetas, descon and motivo variables as raw text, and the server date formatted as {^yyyy/MM/dd HH:mm:ss}. That curly-brace caret date literal belongs to the AdminPAQ backend. The other system type most likely rejects it. Raw concatenated values such as etiquetas and descon are also probably shaped as literals for that backend.

I'm branching on sTipoSistema. When it equals "AdminPAQ", the existing statement and call stay exactly as they are. Any other value gets a parameterized insert through ClsFuncionesTK.ConsultaParametros with @p0 through @p6. I'm choosing parameters over a second concatenated string with a different date format. That way the provider handles the date, numeric and text conversions, and I don't have to guess the right literal syntax. For that branch I pass real values rather than the pre-formatted strings. The two labelling flags come from ChkEtiqueta and ChkReetiqueta as 1 or 0, motivo goes through Val, and fechaServer stays as a Date.

Val on a non-numeric motivo returns 0, and I accept that. ConsultaParametros still needs a check that it takes a variable argument list in this order and actually executes non-query statements. It is also worth checking that the etiquetas and descon variables map to the same checkboxes, so both branches store the same meaning. A test should run the suspension path once per system type. It should confirm that one Seguimientolog row appears with the correct folio, status, department, flags, motive and server timestamp, and that the success message still shows.